The game tests repeat the same setup and the same steps test by test. Each one presses the privacy accept button by hand. Each one hand-rolls its own loop for tapping through the loot bag results popup, and gives loot bags in its own way, sometimes without the save bookkeeping the game does. The copies have already drifted apart, so a test can silently skip a step or pass without the popup ever closing. The tutorial tests should go through the same shared, asserted steps as the other suites.

The tutorial test does several things by hand today. It presses ACCEPT_PRIVACY itself before TITLE_SCREEN_PLAY. After the clues tutorial it loops up to ten times: it waits a second while no FTUE is active and presses CONTINUE_LOOT_BAG_RESULTS whenever that button is offered. That loop never checks that the results popup actually closed. Its exit condition is "a tutorial became active", so if the popup hangs, the failure only shows up later in AssertStarted, with a confusing message. Later the test gives a bag with a bare AttemptToGiveLootBag call. That call skips the rarity and received counters and the MarkSaveDirty that cFindTheRobberScreen.GiveLootBag does.

The shared GameTest base now handles all three. Its constructor accepts privacy by default and asserts that the press worked. TapThroughResults taps until LOOT_BAG_RESULTS_SCREEN is no longer active and returns whether it closed. GiveLootBag mirrors the game's bookkeeping and defaults to a COMMON bag. So I drop the manual privacy press and replace the loop with Assert.True(TapThroughResults()). That check is stricter: the popup itself must close, not merely some tutorial start. The ENVIRONMENTS AssertStarted still follows it. The bare bag call becomes GiveLootBag().

The edge case is the first-run flow. The constructor now presses privacy before the test's InitState(5). That should be fine because the seed is set after boot anyway. Still, I need to confirm that accepting privacy consumes no random numbers that the forced-COMMON tutorial bag depends on. Any test that must see the privacy page opts out through the constructor flag instead. The test should still pin down the same sequence: find-the-robber, then clues, then environments. It also checks that the finished tutorials do not start again when the player meets them a second time.